The enemy spawner draws a random fallback spawn distance on every spawn, even when a valid spawn position is already found and the distance is thrown away. The distance should only be drawn when the fallback near the player is actually used, to avoid needless random draws.

Right now the spawn routine calls FindValidSpawnPosition and then always computes spawnDistanceFromPlayer with Random.Range between minSpawnDistanceFromPlayer and maxSpawnDistanceFromPlayer. It applies the fallback through ??=, so the distance only matters when no valid position came back. In the common case the value is discarded, but the draw still advances Unity's shared Random state. That can probably shift other random outcomes that depend on the sequence, such as seeded or reproducible runs, and it is also wasted work.

The ??= form is tidy, but here the distance is computed before the operator, even though the draw could sit on the right-hand side, which ??= only evaluates when the position is null. So I am switching to an explicit null check and moving both the distance draw and the offset calculation inside it. The fallback itself stays as it is: the player position plus that distance times Random.insideUnitSphere. The comment about the fallback still fits. A test should check that when a valid position exists, no extra Random.Range draw happens. It should also check that when none exists, the fallback lands within maxSpawnDistanceFromPlayer of the player.